In the item editor, the double-click handlers for the available-items and equipped-items grids are named as if they respond to double-clicks on cell content. They are actually hooked to double-clicks anywhere in a cell. The names should match the event they handle so readers and the designer don't get the behaviour wrong. Double-click behaviour itself should not change.

Right now the designer wires `dgvAvailableItems.CellDoubleClick` and `dgvEquippedItems.CellDoubleClick` to methods called `dgvAvailableItems_CellContentDoubleClick` and `dgvEquippedItems_CellContentDoubleClick`. The code works, but the names point to the `CellContentDoubleClick` event, which fires only when the click lands on a cell's content. The wiring uses the broader `CellDoubleClick`. Someone reading the handler would assume the narrower behaviour.

One fix would be to keep the names and switch the subscriptions to `CellContentDoubleClick`. I don't want that. It would make double-clicking pickier, because clicks on empty cell space would stop working. The handlers only need a row index, and they already return early when `e.RowIndex < 0`, so the whole-cell event suits them. Instead I'll rename both methods after the event they really handle.

The rename has to happen in two places at the same time: the designer subscriptions and the method definitions in the form's code file. If only one side changes, the build breaks. I should also search the project for any other references to the old names. The check is that the project builds and that double-clicking anywhere in a row of either grid still triggers the same actions as before.